The test suite is hard to read. The helper that builds a level object entry for a test level is called O, which says nothing about what it returns. The comments lean on the word "jobs", and the test class built around that idea is called JobTests, so it is unclear what a "job" means in a game test. I want the helper and the test groups to have plain names that say what they cover, so that anyone reading a level setup or a test header sees at once what it means. The tests themselves should behave exactly as they do now.

The shared Play helper has a static method O(name, x, y, more) that formats one object entry of the level builder's file format: a JSON object with name, posx, posy, posz, rotz and an optional tail. Write uses it for the Player at (-11, -6) before joining in the caller's objects, and every test builds its level from calls to O. A single letter saves keystrokes, but the Level and Write lines become walls of O(...) that only make sense once you look up the helper. The class comments talk about "jobs", which is the other part that makes this hard to read. The header of the companion test class says it has one short test "a job of the game", which does not even parse, and the rule tests say they are "the rules and error paths that the jobs rest on".

I'm renaming O to Entry, matching the existing comment "a level object entry". The signature and the formatted string stay exactly as they are, so the level files come out byte-for-byte the same. I'm not adding a wrapper that keeps O alive. The helper is only used inside the test project, so every call site can move at once. Because the tests pull the helper in through `using static Play`, a leftover O would still resolve quietly. Removing it makes the compiler point to any call that was missed.

Beyond Play itself, the call sites are in the rule tests (ZombieKillRules, the grenade, buckshot and bullet-bounce cases, and Complete) and in the other test class. I'm renaming that class to GameplayTests and moving it to match, with a comment saying it has one test for each thing a player or level designer does. The RuleTests comment then refers to gameplay instead of jobs. No test logic or assertion changes. The check is simply that the project builds and the same tests pass as before.